The asynchronous HTTP downloader has two gaps. It can only fetch a whole file, so an interrupted download cannot pick up where it stopped or fetch just one slice. And if a server accepts the connection but never answers, the download waits forever and no error ever reaches the caller. I want a caller to be able to ask for a byte range, and the written file should then hold exactly those bytes. The response should report that the server can resume and give the full file length. A silent server should end the download with a timeout error after a set wait.

Today `HttpDownAsyn` builds an `HttpWebRequest`, sets a proxy if `ProxyURL` is not empty, and calls `BeginGetResponse` with `RespCallback`. Nothing limits how long that call may stay pending. It never asks for part of a file either. Resuming needs the request to carry a Range header. Bounding the wait needs something that fires when the async result's wait handle has not been signalled in time.

For the range, I keep a start and end position on the object and call `webRequest.AddRange(_startPos, _endPos)` only when `_endPos > 0`, so a plain download sends the same request as now. `SetRange` is the public way to set the pair. For the timeout, I use `ThreadPool.RegisterWaitForSingleObject` on `result.AsyncWaitHandle`, run once, with the request as state. This matches the usual pattern for async `HttpWebRequest`, where the request's own `Timeout` does not cover `BeginGetResponse`. `TimeoutCallback` should abort the request and raise `OnHttpError` with "Time out waiting for response.", and the wait probably comes from `DefaultTimeout`, which `RequestTimeout` sets. The abort causes a knock-on problem. The error handler, like `Download`, calls `StopDownload`, which probably clears `state.request`, and on Mono the callback from the aborted request can arrive after that. So `RespCallback` has to return early when the request is null instead of calling `EndGetResponse` on nothing.

The tests pin down both behaviours. One writes a 3000-character file and asks for bytes 1000 to 1999. It checks that the response has `canResume` set and a `TotalContentLen` of 3000, and that the `.jdw` file holds exactly that slice. The other opens a `TcpListener` that never replies and sets a 1000 ms timeout. Its error handler stops the download, as `Download` does, and the test waits for the timeout message. That covers the late Mono callback too.